In the prop allocator reuse test, the variables that hold handles returned after slots are freed are named `textMessageMaybe0` and `textMessageMaybe1`. The names suggest text messages or optional values, which makes the test misleading. Rename them so they say these are reused prop handles.

The test frees two props and then calls `propAllocator.allocate()` twice. It checks that `propAllocator.get` on each new handle returns the old slab pointers, `ptr0` and `ptr1`. It also checks that the slab headers are marked allocated, that their indices are 1 and 2, and that the generation has risen to 2. Those values are not text messages, and nothing about them is "maybe". The names are probably left over from another context, and someone reading the test could think a different type or a nullable result is involved. I'm renaming them `reusedHandle0` and `reusedHandle1`. That matches the existing `propHandle0` naming and the comments about reusing memory.

This is a rename only. The assertions, the expected indices and the generation values stay exactly the same. Each variable is used only in its own `allocate`/`get` pair, so I only need to update those uses. The test should still pin down that a freed slot is handed out again with its generation bumped.